Three formula functions give wrong results. The function that builds a time of day from hours, minutes and seconds does not carry enough seconds into a new hour. The random-array function wrongly rejects valid inputs when min or max is given as an array. Its integer mode skews results when the range includes negative numbers. Results should match Excel.

In the time function the names are unclear: `second` seems to hold the hour argument and `hour` the seconds. The hour part is computed as `second + minute/60 + hour/3600` with integer division. Each part is floored on its own, so a case like 59 minutes plus 60 seconds never adds the extra hour. I want to carry step by step, the same way the minute part already does. Seconds carry into minutes, and that total carries into hours, giving `(minute + hour/60)/60`. A test should check that input where the seconds push the minutes past 59 rolls over into the next hour.

In the random-array function the `min > max` check runs even when min or max comes from an array. The comment says array entries are checked per cell in MinValue, so the scalar check should run only when both `minArray` and `maxArray` are null. In integer mode, `Math.Truncate` rounds toward zero. With a negative min, the lowest value almost never appears and zero comes up about twice as often. `Math.Floor` gives an even spread over min..max. Tests should cover array bounds where the scalar values would clash, and negative integer ranges to confirm every value can appear.